Jobs can be started from one thread while finish handlers run on others, and the shared table of per-job memory reservations is read and written with no synchronization. This can corrupt the table or miscount memory, so the bookkeeping should stay consistent under concurrent starts and finishes.

Right now the start path calls threadList.Add(identifier, memoryNeededInMb) outside any lock. Just after that it takes threadsLock for the rest of its work. The finish handler subtracts threadList[eventArgs.Data] from MemoryUsed and then removes the entry, also with no lock. threadList is a Dictionary, which is not safe for concurrent mutation. A start and a finish that overlap can corrupt it or throw. The read-modify-write on MemoryUsed can also lose updates. Since threadsLock already guards the thread bookkeeping, I'll use that same lock for these accesses rather than adding a second lock or switching to ConcurrentDictionary. A separate lock would leave the lookup, the MemoryUsed update and the removal non-atomic relative to each other.

I'm keeping the Add in its own lock block just before the existing one rather than merging the two. That changes less, though merging may be worth doing later. The behaviour on a duplicate identifier stays the same: Add still throws, now while holding the lock. A missing key in the finish handler still throws the same way. InitMultipleProgressService clears threadList, so whether that clear also takes threadsLock still needs a look. A test should run many starts and finishes in parallel and check that MemoryUsed returns to its starting value and the dictionary ends up empty.